The pooled boss tanker sits at y -50 and stays active, so the craft's weapons can reach and shoot it. That pays out the boss's rewards with no battle ever starting. It should sit clear of the road and well beyond weapon reach.

The tanker pool's object is placed at a vertical offset of -50. The comment there says this only keeps it clear of the road and the craft's start. It assumes the pooled tanker is inactive. It isn't. When it is told SetActive false on pooling, it tells its spawner Deactivate, and that loops over no spawned objects, so nothing gets switched off. The tanker stays a live targetable. At -50 it is probably within the craft's weapons' range, so they fire at it and the boss rewards are paid with no battle.

Changing the deactivation path inside the spawner is a bigger change to shared spawner logic. Moving the pooled instance far away, to -1000, is local and fits the existing intent. I'll update the comment to say why the distance matters. A test should check that the weapons never pick the pooled tanker as a target before the first boss spawn.